The statistics model behind the monitoring views is getting clearer type and member names. The old ones (a tally map with First and Second bounds, a Measurement with High, Depth and Entries) read ambiguously. The range meter control is written against the old names and will stop building once the model moves. It needs to follow the new model while showing exactly what it shows today: the same heading texts, the same two-decimal values, and the same marker placement along the bar, including the fallback to the left edge when the range is empty.

Today UpdateLevels takes a Measurement and fills six labels from it. Some values come from the Measurement's own members (Second, Depth, Entries, High). Others come through a cast to TallyMap<double>, which gives First and Second. It then places two markers by working out where High, and then Entries, fall between the tally map's First and Second as a fraction. A NaN or infinite ratio, which happens when First equals Second, falls back to 0. Across the model, TallyMap becomes FrequencyTracker, Measurement becomes MeasurementRecord, and the members are renamed. HistogramControl and ReadoutControl are moving to the same names, so this control has to follow.

The hard part is that the renames do not map one to one. The cast-based First and Second become Primary and Secondary on FrequencyTracker<double>. On the record itself, Second becomes Primary, Depth becomes Offset, Entries becomes Secondary and High becomes Counts. So Primary and Secondary now mean different things depending on whether I go through the cast or not. I have to keep every existing cast exactly where it is rather than drop the ones that look redundant. Without the cast, the record's own members are used instead of the tracker's bounds, and the readings change without any error. Counts is similarly split: on the tracker it is the dictionary that HistogramControl sorts, but here it is a double formatted with "N2". That probably means MeasurementRecord hides it with its own scalar, and I should confirm this.

The risky spot is the second marker. Its value is the record's uncast Secondary, and the denominator is the cast tracker's Secondary. If MeasurementRecord turns out not to declare its own Secondary, the uncast access resolves to the tracker's maximum. The ratio would then always be 1 and the marker would stick to the right edge. I need to check how the record is declared before trusting this. The comments that talk about First..Second should now say minimum..maximum, since that is what the tracker's bounds represent. The divide-by-zero fallback stays unchanged.

A test should build a record with distinct tracker bounds and distinct record-level values. The values should be chosen so that mixing up the cast and uncast members gives different text. For example, with bounds 0 and 200 and Counts of 50, the first marker should sit a quarter of the way along the bar. The test should also cover equal bounds, where the marker should land at the left edge, and check that each heading shows the value it showed before the rename.